The reply handlers that fill the home-screen view model and the world-detail view model are hard to read and easy to get wrong. Every field from the server reply takes a separate declaration line before it is read. The world-type entries use locals with a trailing "2" so they don't clash with the main-world locals. A local list also carries the same name as the bound list property, so the two can only be told apart by a `this.` prefix. I want both handlers tidied so each field reads in one line and every name says what it holds, with no change in behaviour.

Right now On无限氪金_首页初始化 pulls the main-world dictionary from key 1 of the reply. It declares nine locals one by one, reads keys 0 to 8 into them with TryReadDic, and then copies them onto 主世界. It then reads key 2 into a local IList that is also called 世界类型列表. That is the same name as the bound list property, so the Clear and Add calls have to say `this.世界类型列表` to reach the property and not the local. Inside the loop, each entry's fields are read into 世界Id2, 世界名字2 and the rest, each declared on its own line first.

The "2" suffixes are there because C# won't let a loop-body local reuse a name already declared in the enclosing method scope, and the main-world block took the plain names first. The shadowed list name comes from the same habit of naming each local after the thing it feeds. Nothing is broken, but the shape makes it easy to write to the wrong list or mix up which world a value belongs to.

My plan is to switch every read to an inline `out` declaration, so the type and name sit next to the key being read. I'll give the main-world locals a 主世界 prefix. That frees the plain names (世界Id, 世界名字, 伤害 and so on) for the loop entries, which lines up with the vm properties they are copied into. The incoming list becomes 世界类型数据, so it no longer shadows the property. I could keep the separate declarations and only fix the names, but inline `out` declarations take half the lines and keep each key next to its type. I'll keep the `this.` prefix on the property anyway, since it still makes the intent clearer.

Behaviour has to stay exactly the same. The same keys are read with the same types. The list is still cleared before it is refilled, so a repeated init reply rebuilds it and doesn't append. The Debug.Log in the loop still prints the incoming count. The two DelegateCommands on 主世界 still read the property when clicked. The per-entry commands still capture a vm declared inside the loop. If a TryReadDic misses, the out variable ends up with its default value just as before, and if the reply lacks key 1 or key 2 things fail in the same way as today. I'm not trying to harden those paths in this change.

The world-detail handler On无限氪金_世界功能列表 has the same pattern, so I'll tidy it the same way. Its nine top-level reads become inline, and its local list at key 11 is renamed to 世界功能数据 so it stops shadowing the 世界功能列表 property. The 功能Id and 功能名字 reads from keys 9 and 10 become inline too. I'm also dropping the fully qualified System.Collections names in favour of plain IList and Dictionary. Dictionary is already used unqualified at the top of the home handler, but I still need to check that each file imports System.Collections for IList, and add the using where it's missing.

To test this, I'd send a fake home-init reply and check that 主世界 gets all nine fields and that 世界类型列表 has one correctly filled entry per incoming dictionary. I'd send the same reply again and check the count doesn't double. I'd also check that clicking an entry's command acts on that entry. For the detail view, the nine properties and the function list should come out identical to what the handler produced before this change.